The server still serves files that sit beside the web root when their path begins with the root folder's name. For example, with the root at ".../root", a GET or HEAD for "/../root-outside.txt" returns that file. Such requests should get 404. Two related problems also need fixing: a failure in a client handler leaves its connection open, and errors in the listen loop vanish without any log output.

Both the GET and the HEAD handler normalize the requested path with Path.GetFullPath. They then test _full_path.StartsWith(_web_root), where _web_root is the bare full path of Program.WebRoot. A plain prefix test like that also matches a sibling such as "root-outside.txt" next to "root". Checking directory membership with another API would work, but the smallest fix is to make the prefix end at a directory boundary. I trim any trailing separator from the root, append exactly one Path.DirectorySeparatorChar, and apply this in both handlers. The test should write "root-outside.txt" into the root's parent folder and expect 404 with no file contents for both GET and HEAD.

While in this file I also tidy three smaller things. The address-lookup catch returns loopback but leaves IPs unassigned, so I set it to an empty array so callers probably never see null. The accept loop's bare catch swallows errors silently, so it will now log them. The per-client catch logs the error but never closes the socket. It can close the socket by casting stateInfo back to KeyValuePair<IPAddress, TcpClient>.